The backpack that a character drops should be spawned from a prefab that is stored directly as a GameObject. Today the code expects a component and reads its .gameObject, so it no longer fits how the backpack prefab is referenced. Both networked and offline drops must keep working.

CharacterItemDroper spawns the dropped backpack in two ways. When networked, it calls Network.Instantiate with network group 2. When offline, it calls GameObject.Instantiate at transform.position with Quaternion.identity. Either way it passes Backpack.gameObject and then reads the ItemBackpack component from the result. Because of the .gameObject access, Backpack is currently typed as a component. It is probably ItemBackpack itself, though I still need to check the field declaration. Since the backpack is now held as a GameObject prefab, .gameObject is redundant, and the field should be passed to the instantiate calls directly.

I want both branches to take the same reference so they stay consistent. GetComponent<ItemBackpack>() on the spawned object still yields ibp as before. The field's declared type has to change to GameObject, and the prefab assignment in the inspector may need to be redone. I also need to check any other code that reads Backpack as a component. A test should confirm that both the online and offline paths produce an object with ItemBackpack.